The registry that tracks custom roles and modifiers has names that say nothing about what they hold. The class, its two dictionaries, the per-role count and chance options, the list of player ids per role, the lovers helpers and the RPC handler all carry unclear names. Anyone reading the role tests or the role-assignment RPC has to work out what each member means before following the logic. I want these renamed so their purpose is obvious, with no change to game behaviour, the role-assignment wire format or test outcomes. The tests should read clearly against the new names.

Today the role tests reach into `ValTaskComp`. They loop over `ValTaskComp.m_Listener` to set each role's `_SystemTask` (how many players get the role) and `_ProccesorTask` (the chance, set to 100 here). They read `m_RefTask` to find which player ids hold a role. They build a fake role-assignment message by writing one byte array per key of `m_Listener` and then one per key of `_Printer`, which holds the modifiers such as Lovers. Helpers like `IsJester`, `IsArsonist` and `IsPlumber` also live on `ValTaskComp`. None of these names tells a reader that one dictionary is roles and the other modifiers, or that a field is a count option or a player-id list.

I am renaming these through the project rather than wrapping them. A wrapper would leave the unclear names in place underneath, and every test would still have to know both. The class becomes `CustomRoles`, with `Roles` and `Modifiers` as its dictionaries. Per-role fields become `CountOption`, `ChanceOption` and `PlayerIds`, and the modifier's player list is also `PlayerIds`, so both dictionaries read the same way. The same pass touches the RPC handler class, now `RpcHandler`; the lovers helper, now `LoversManager` with `Lover1` and `Lover2`; the modifier enum, now `ModifierType`; and the role info with its colour field. Local variables there get plain names too, like `writer`, `roleKeys` and `modifierKeys`.

The main risk is the assignment message. `RpcSetRoles` writes one byte array per role key in dictionary order and then one per modifier key. The receiving side reads them back in that order. The test helper here mirrors that layout, writing the holders for each role key and an empty array for each modifier key. The rename must not reorder either dictionary or change what it contains, or the helper and the real handler would disagree with existing clients. I also keep the `TryGetValue` guards exactly as they are, since this is not the time to change them.

Other test files use the same members. The Sheriff tests use `OnlyRoles` with a count and move a player id from the Sheriff list to the Jester list. The assignment tests check holders, lovers and the sheriff's name colour. All of them need the same renames. Production callers outside the tests probably refer to these members too, and the compiler will point them out. Settings enums such as `LcidList` and `TabAppearance` stay as they are.

No new test is needed, because behaviour is meant to be identical. The existing tests already pin down what matters. One checks that the payload sent under `SpaceController.AsignComposer` matches each role's player ids in order, followed by the lovers. Another checks that replaying that message on a client rebuilds the same holders and lovers. The role tests check the Jester, Arsonist, Plumber and Sheriff outcomes. If they pass unchanged apart from names, the rename kept the wire format and role logic intact.